Spotlight targets cannot report where they are in their open/close animation. The surrounding spotlight code has no uniform way to ask a target whether it is still opening, still closing, or has shrunk to nothing. Rectangular targets also lack a constructor that takes a center, a width, a height and the spotlight presentation object. Both rectangular and circular targets should answer these questions. Their animation steps should also run whatever shared logic the base class performs on each step.

Today RectangularSpotlightTarget only tracks CurrentWidth, CurrentHeight and CurrentCornerRadius and nudges them by per-step amounts in IncreaseDimensionsByAnimValues and DecreaseDimensionsByAnimValues. Whatever drives the animation has to reach into shape-specific properties to decide when to stop, and that does not generalise across shapes. I'll make the base target declare overridable queries: IsAnimationClosing, IsAnimationOpening and AreDimensionsHigherThanZero. Each shape then answers from its own state. For the rectangle, opening continues while either current dimension is below its target Width or Height. Closing, and having non-zero dimensions, both require width and height to be positive. The circular target does the same against CurrentRadius and _radius. I'll also add a constructor that sets Width and Height and passes center and spotlightPO to the base.

Both step methods will call base first so any shared per-step bookkeeping runs for every shape. That base logic probably needs adding or checking in the base class. One edge case is overshoot: the step sizes rarely divide the target exactly, so a dimension can pass Width or drop below zero. Tests should pin the boolean queries at exactly zero, at exactly the target size, and just past either bound.